The live overlay writer has two problems. First, pending facts coalesced under one load epoch can still be written after the observer has moved to a new load epoch. The result is a stale overlay stamped with the new epoch. A keepalive can also fire on the same tick as an identity change. Second, the ObservedAt timestamp is formatted with the user's current culture. On machines with non-Gregorian calendars, such as Thai, it comes out in a form the bridge rejects. Overlays should carry only current-epoch facts and a culture-independent timestamp.

Sample calls _observer.TryObserve, which returns an epoch and facts. Today the epoch is thrown away, and the comment says TryWrite reads LoadEpoch again when it writes. Tick holds _pendingFacts until CoalesceWindow has passed since _pendingSince. If the load epoch changes during that window, those facts were observed under the old epoch but go out stamped with the new one. The fix is to keep the epoch from Sample alongside _pendingFacts. Then, on each Tick, any pending facts whose epoch no longer matches _observer.LoadEpoch get dropped. I prefer dropping over re-sampling: the next Sample under the new epoch refills the pending slot, and the coalesce window restarts from that point.

The keepalive branch also needs a guard. When identityChanged is true in the same tick, sending _pendingKeepaliveFacts() would likely repeat content tied to the old identity. So I skip the keepalive on that tick and let the normal pending path handle it. This is an edge case: if the identity changes but Sample gets no new facts, the keepalive simply waits for a later tick.

The timestamp comes from UtcDateTime.ToString with a custom pattern. That call uses CurrentCulture, so on th-TH the Buddhist calendar shifts the year. Passing CultureInfo.InvariantCulture fixes it. The other ToString and Parse calls in the writer, and on the reader side, probably need the same check. For tests, I am turning the existing bridge-acceptance test into a theory that writes under both the invariant culture and th-TH, restoring CurrentCulture afterwards. A separate test should also confirm that an epoch bump during the coalesce window produces no write of the old facts.